The data grid class and the compiled-page handler factory do not compile on the older Visual Basic compiler our deployment target builds with. That compiler predates multi-line lambdas, object initializers, local type inference and inferred array literals, so the site will not build there. I need both files rewritten in syntax that compiler accepts, with no change in behaviour. Auto-generated columns bound to dotted field paths must still show the nested value, and null, DBNull or empty values must still render as a non-breaking space.

Inside `ColumnaCampo.InitializeCell`, data rows (Item, AlternatingItem, SelectedItem, EditItem) attach a multi-line `Sub` lambda to `cell.DataBinding`. The lambda captures `cell`, reads `Campo` from the row's `DataItem` through `DataBinder.GetPropertyValue`, and writes either the value or "&nbsp;". `CreateColumnSet` replaces auto-generated `BoundColumn`s whose `DataField` contains a dot with a `ColumnaCampo`, and builds that column with an object initializer. `Dim Valor =` and `Dim Columna =` both depend on type inference. None of these compile on the older compiler.

I'll move the lambda body into a private instance method, `LeerCampo`, and attach it with `AddressOf`. Because nothing is captured any more, the cell has to come from `sender` cast to `TableCell`, and the row from that cell's `NamingContainer`. `Campo` is still available because the method lives on the column instance. The null test becomes `Not Valor Is Nothing` together with `TypeOf Valor Is DBNull`, which means the same as `IsDBNull` here. The text logic keeps the same result: an empty string, Nothing or DBNull gives "&nbsp;", and anything else gives `ToString()`. In `CreateColumnSet`, I replace `TryCast` with a `TypeOf` check and a `CType`. I nest the dot check inside it so `DataField` is only read on a real `BoundColumn`, and I set the properties one at a time on the new column. I'm also writing the conditions with `Or`/`And` to match the older style. Those operators evaluate both sides, but every operand here is a plain comparison or type test with no side effects and nothing that can dereference Nothing, so the results are the same. The `InitializeCell` signature and the `MyBase` call stay as they are.

The same constructs appear in the page handler factory. The `Ensamblados` array literal needs an explicit `New String()`, and the `PaginaSincrona` object initializer becomes a local variable with its `Pagina` property set separately. I should also check the rest of the project for other lambdas, initializers or inferred locals before calling the build clean.

Tests should confirm that the project builds on the target compiler. For the grid, they should cover an auto-generated dotted column that shows nested values, cells with Nothing, DBNull and empty string that each render "&nbsp;", and explicitly declared columns (index below `Columns.Count`) that are left untouched. Header, footer and pager cells should get no binding handler. The factory should still resolve page types from each listed assembly and fall back to `PageParser`.